The Arma 3 server module has three problems. A stop or restart requested before RCON has logged in does nothing, because the shutdown command cannot be delivered, so the server keeps running. A server stopped during startup can later be flipped to Ready anyway. The BattlEye ban list is wiped on every start, so bans are lost. Stops should work at any time, stopped servers should stay stopped, and bans should persist.

Right now the stop path sets State to Stopping or Restarting and then always sends "#shutdown" through WriteLine. That only works through RCON. If rcon is null, or its StartupCheck has not yet come back true, the command never reaches the server. So when StartupCheck is not true I kill ApplicationProcess instead. The Exited handler still deals with a restart, and a plain stop should end in Stopped. I keep "#shutdown" once RCON is up, because it lets the server exit cleanly. There is a second issue. The RCON connect routine sets State to Ready unconditionally, in both the success path and the catch block. A stop that arrives while it is still connecting gets overwritten. Both places should only promote the state when it is still Starting.

In the config-writing step, banTxtPath is set to empty on every start, which throws away the bans. I now create the file only when it does not exist. That way a fresh install still gets an empty list, and the password configs are still rewritten.

Tests need to cover three things. Bans written before a restart must survive it. A stop issued before Ready must leave the process exited and the state Stopped, and it must still be Stopped a little later. The test helper needs a way to start without waiting for Ready.